The certificate-handling code uses opaque local names. The selection path filters the store through `certCollection1` and `certCollection2`, and the thumbprint lookup keeps a collection in a variable called `cert`. Readers cannot tell what each stage holds, and `cert` looks like a single certificate when it is really a collection. I'd like these locals to have names that describe their contents, so the signing flow is easier to review and maintain. Behaviour must stay exactly the same.

The selection method opens the store read-only, copies its certificates, and closes it. It then narrows the set twice: `certCollection1` holds the certificates whose key usage includes NonRepudiation, and `certCollection2` holds those from that set that are valid at `DateTime.Now`. The last set goes to `X509Certificate2UI.SelectFromCollection`. The thumbprint lookup stores the result of `FindByThumbprint` in `cert`, checks whether it has any items, and returns the first one. The numbered names hide the meaning of each filter step. `cert` is misleading because the code indexes and counts it. I'll rename them to `nonRepudiationCerts`, `timeValidCerts` and `matches`. Each name says what a stage holds, which is clearer than adding comments next to vague names.

This is a pure rename, so the filter order, the `false` validOnly arguments, the dialog strings, the empty-selection branch and the "Nie znaleziono certyfikatu." exception all stay untouched. The one thing to watch is that every use of each local gets renamed. Missing one would either fail to compile or, if a name was shadowed, point at the wrong collection. No existing test should need to change. A useful check is that the thumbprint lookup still returns the first match and still throws when the store has no certificate with that hash.